The report built on the PaziraeeUnitNerkh query leaves out any hospitality unit (PaziraeeUnit) that has no owner, or whose MalekId matches no Customer. Those units and their rate items should still appear, with the owner fields left empty, so that listings are complete.

The query joins PaziraeeUnitNerkh to PaziraeeUnitNerkhItem, then to PaziraeeUnit, then to Customer on PaziraeeUnit.MalekId = Customer.CustomerId. Every join is an INNER JOIN. So when a unit's MalekId is null or refers to a missing customer, the whole row is dropped. The rate records for those units silently disappear from the result. The owner is optional information here, so turning the Customer join into a LEFT OUTER JOIN keeps those rows and returns NULLs for the customer columns. The other joins stay inner, because a rate item without its header or unit is not meaningful.

I still need to check two things. First, the Criteria string appended after the FROM clause probably filters on Customer columns in places, and a WHERE condition on Customer would turn the outer join back into an inner one. Second, the code that reads the result has to handle DBNull in the customer fields. A test should cover a unit with a null MalekId and confirm that its rate items come back with empty owner data.